Today, S3 EventBridge webhook notifications go through a separate object-webhook path that carries only bucket, region and object key. They should go through the same event-based real-time processing flow that other storage webhooks use, so object events trigger the usual storage lookup and scanning.

Right now the EventBridge handler first checks the cancellation token. It then sends a WebHookObjectCommandRequest that carries Bucket, Region and a WebHookMetadata holding only the ObjectPath from eventBridgeEvent.Object.Key. The rest of the system is moving to WebhookEventBasedRtpCommandRequest, which identifies the storage by StorageClientId and expects metadata wrapped as WebHookMetadataRtp. I plan to send that request instead. The bucket becomes the storage client id, since it names the storage by client id or name. The existing WebHookMetadata is serialized with Newtonsoft into the WebHookMetadataRtp wrapper, so I don't need to invent a new payload shape. Region is no longer passed on.

A body with no Object still throws a NullReferenceException, and I'm keeping that behavior and noting it in the comment. The RTP handler's storage lookup by bucket probably needs a check to confirm it matches on client id or name. A test should check that the sent request has StorageClientId equal to the bucket and metadata JSON containing ObjectPath equal to the key.